The resource-classification tests need test helpers that do two things. A created selbeto should come back with the global urn the server assigned, not just the local answer's fields. Tests also need a way to wait until the server has answered every pending sendbox message before they assert on synchronised state. Without these, resource tests can't check global urns reliably.

Today the selbeto-creation helper returns only the selbeto from the body of the first answer from Change, the local "selbetoCreated" reply. It asserts that the second answer reports a sendboxCount of 0, but it throws away that answer's selbeto. The local reply probably doesn't carry the server-given urn, so I copy Item2's body.selbeto.urn onto the returned object. I do that instead of returning Item2 outright, because callers such as the new resource tests rely on localUrn from the local reply.

I also want a polling helper. It sends "requestActiveUser", reads sendboxCount from the "activeUser" answer, and returns as soon as that count is 0. It retries up to 50 times with 200 ms sleeps and fails loudly if the count never drops to zero. A bounded loop keeps a stuck sendbox from hanging the suite. Tests should check that classified URL and file resources end up with non-empty global urns.